Creating a new invoice fails, or gets the wrong closing date, when the thread culture does not read dates as day/month/year. Its empty date should be 30 December 1899 under any culture. Its article total also should not overflow on large quantities.

In the invoice's property initialisation, FechaCierre is set with Convert.ToDateTime("30/12/1899"). That parses with the current culture. Under the invariant culture, which reads month/day, "30/12" is not a valid date and the call throws. The value is a fixed constant, so I build it directly with new DateTime(1899, 12, 30) instead of pinning a culture on the parse. The client constructor has the same pattern on several dates (FechaBaja, FechaExpedicion, the Hora fields and others) and needs the same fix. A test should switch CurrentCulture to InvariantCulture, build a Cliente and an initialised FacturaCl, check both dates, and restore the culture in a finally block.

TotalArticulos returns an Int32 but converts the summed Cantidad with Convert.ToInt16. Any total above the Int16 range throws, even though the property's own type could hold it. Converting with Convert.ToInt32 matches the declared type. Only the size limit changes: the Where filter on EsLineaComentario == "N" stays, and the sum still reads only the first ListaAlbaranCl entry.